The Azure blob upload operation no longer builds against the reworked VConnect contracts. The deployment data contracts have moved to a different namespace, and the upload failure message still refers to an old operation identifier. The code needs to compile again and keep logging which operation failed.

This file imports the deployment data contracts from SelbeLix.WAP.VConnect.DataContracts.Deploy. When the Az blob upload fails, the catch block prints the error together with AsyncOpResultUniqueId. The contracts are being reworked alongside this file. The discovery operation now checks ConnectionTypeEnum.Azure, and the enums gain aliases such as DiscoveryFound and VM. In that rework the data contracts probably live under the Deployments namespace, and the operation identifier is probably exposed as OperationId. That would leave both references here broken.

A local alias or shim would hide the rename, so I would rather point the using directive at Deployments and log OperationId. The catch path keeps working as it does now: it prints the message and still cancels the transfer only if it is not null and not completed. I still need to confirm that OperationId holds the same per-operation value that AsyncOpResultUniqueId held, and search for other files that still use the Deploy namespace. A test should force an upload failure and check that the logged message contains the operation's identifier.